The local holding the array of reliable strike/volatility pairs has a garbled name, `reliablePairsSumray`, which misleads anyone reading the interpolation loop. It should have a clear name that says what it holds, with no change in behaviour.

For each expiry date the loop builds a list of reliable pairs with getReliablePairs and copies it into an array. The array feeds interpoliatePairs for every option whose volatility isn't reliable by isReliableVolatility. The nearby comment says interpoliatePairs binary-searches the array by strike, so it needs to be sorted ascending. The local is named reliablePairsSumray. That reads like a typo, and "Sum" hints at some aggregation that never happens, which confuses anyone checking the sorting rule. I'm renaming it to reliablePairsArray to match the list it comes from.

This is a rename only. The variable is declared and used inside one loop body, so the declaration and the single call site are the only spots to touch. I'm leaving interpoliatePairs with its own spelling, since renaming it would reach other callers. No behaviour changes, so existing tests on interpolated volatilities should still pass as they are.